Reading centre and reference points out of filled-region parameters is fragile because the string-to-point converter does not hand back a point type that callers can rely on. Every caller has to cast the result, and a failed cast quietly yields null instead of an error. That null then fails later, far from the text that could not be parsed. The converter should give back a properly typed point so callers use it directly and the compiler catches type mistakes.

Today, wherever this class reads the centre parameter (GUID 33b6ac2a…) or the reference parameter (GUID 45f14f2f…), it splits the text on ';' and passes each piece through Converter.StringToXYZ. It then applies `as XYZ` before Join combines the pieces. The cast suggests StringToXYZ is declared with a looser return type than XYZ, probably object or a base type, though I still need to check its signature. The problem is what `as` does: if the value is not an XYZ, it becomes null without complaint. Join then works on nulls, and the failure shows up later in IsAlmostEqualTo or Build as a null dereference, with no hint that parsing was the cause.

I plan to change StringToXYZ itself to return XYZ and drop the casts at these four call sites: the two sprinkler-matching loops and the two element builders. I considered swapping `as` for a hard `(XYZ)` cast, which at least fails at the point of conversion. That still leaves every caller guessing the runtime type and repeating the same cast, so fixing the converter's signature is the better option. Join's selector should then infer XYZ directly, but I should confirm that Join's generic signature still resolves without the explicit cast.

Other files probably call StringToXYZ with the same `as XYZ` pattern, and those need the same clean-up. Any caller that depends on the old return type must be checked before the signature changes. A test should confirm that a well-formed point string returns an XYZ with the expected coordinates. It should also confirm how malformed input is handled at the converter, whatever the converter defines that to be, rather than letting a null travel down to IsAlmostEqualTo or Build.